The damaged-effect script hardcodes the number 3 in two places: once as the size of the first child group, and once as the bound on the spawn-step index. The two must stay equal but nothing ties them together. They should share one named value so that tuning the effect count means a single edit.

Right now DamagedEffectParts uses the literal 3 in two spots. The child loop puts children with index 0 through 2 into DamagedEffectPartsList_1 and sends the rest to the second group. The step routine resets nCurrentIndex to 0 and returns when the index is negative or at least 3. The two numbers encode the same idea: how many effects make up a sequence. If someone changes one and not the other, the step index can run past the first list or stop before reaching its end. I'm pointing both comparisons at MAX_EFFECT_COUNT. The name suggests it is a class constant, so I need to check that it exists in this class and equals 3.

The comments that say "first three children" and "step 2 fades" still describe the current value, so no behaviour changes. Whether the step handling itself should scale with the count is a separate change. The check worth pinning is behaviour-preserving. With four or more children, exactly the first three should land in group 1. An index of 3 should reset to 0 without spawning anything.